When one of the two parts joined by a connection pair moves while a visual mesh for that pair is still queued, and moves again before the mesh is built, the pair can end up showing a mesh for an earlier pose, or the cached data can be set back to that old pose. The pair should always end up with the mesh for where its parts are now, however many requests were queued on the way. Stale builds should never overwrite or be handed out for the current pose. A test should cover the move-twice case.

Right now, every completed request in the builder's loop goes straight to AttemptMeshAssignment. That path compares the request's CurrentPosition and CurrentRotation with the entry's StoredPosition and StoredRotation. On a mismatch it calls data.Reset with the request's own pose and returns false, and it does this without taking the lock. If a pair is requested at one pose and then at a second pose, the first request can complete after the entry already holds the second pose. Handling it then resets the entry back to the first pose. When the second request completes it sees a mismatch again and resets once more. The pair can bounce between poses and keep a mesh that no longer fits. The builder thread makes this worse, because it stores IntersectObject or mesh info into the entry whatever pose the entry holds by then, so results built for an old pose can be served for the new one.

The cause is that a stale request is allowed to act on an entry that has moved on. I could keep the existing reset-on-mismatch logic and try to order completions, but a newer request for the same pair is always still queued behind a stale one and will assign when it finishes. So the simpler rule is to drop the stale one. In the completion loop I only call AttemptMeshAssignment when the request's pose equals the entry's stored pose. The IntersectObject bookkeeping that follows still runs either way. In the two builder-thread stores I check the same pose equality inside the StoreData lambda, so the check and the write happen under the lock together. The reset in the mismatch branch also moves into StoreData, because the builder thread may be writing into that entry at the same moment.

Edge cases. A request whose pose matches the entry is treated exactly as before. A stale IntersectObject build is simply not stored. The entry's pose can only be changed by a newer request passing through the reset, so it can't be wound back by an older request's completion. I should check that whatever waits on intersect results doesn't hang when a stale result is thrown away. Presumably the newer request covers it, but that needs a look.

In the tests, the setup of two parts and their pair is needed twice, so I pull it into a helper. It returns the pair and hands back the second part through an out parameter, so a test can move it. The existing mesh test then becomes a call to that helper.

The new test builds the pair and waits until it is initialized, then records the current mesh. It takes one visual request-details value from GetPartConfiguration. Then it moves the other part up, requests, and moves it up again and requests again. It waits up to 300 for the filter's mesh to change. It then checks that the vertices equal a fresh GenerateVisualMeshInfo for the pair's details at its final pose, and that no errors were logged. That pins down both points: the final mesh matches the last pose, and no stale build replaced it.